Boss rooms build their fire torches with a private helper in the boss setup code that duplicates the elemental torch the puzzle setup already builds. The two can drift: a fix or tweak to puzzle torches never reaches the Fable duplicate-phase torch or the Moth pillar torches. I want boss torches built exactly like puzzle torches. They must still sit on the "Torch" layer so the book finds them and spears pass over them. Fable's torch prefab starts lit and Moth's room torches start unlit. Boss torches are never saved.

Right now the boss setup has its own Torch(GameObject, bool) helper. It sets the layer to "Torch" and adds a CircleCollider2D of radius 0.4 and a ZoneObject. It then adds an ActivateableElemental with the Fire element and the CharacterHit spear mask, plus a trigger HitCollider child of radius 0.5. Last it adds a Torch component with its fire sprite, glow particle system and lit sound. Puzzles.ElementalTorch does the same kind of job for named scene objects. It only takes a name, parent, position, lit flag, save event and layer, so the boss code could not hand it a prefab and copied the build instead.

My plan is to split Puzzles.ElementalTorch. The existing name/parent/position/layer overload will create the object through Obj and pass it to a new overload that takes a GameObject, lit and an optional saveEvent. Both bosses then go through the puzzle version and the private helper goes away. Moth's torches fit the existing overload: name "Torch" + (i - 1), parent room, position at[i] + Vector2.down, unlit, no save event, layer "Torch". The GameObject overload doesn't touch the layer, so for Fable I set the prefab's layer to "Torch" myself before passing it in. That keeps layer choice with the caller, not hidden inside the builder.

Some things need a check. The old helper added the 0.4 collider and ZoneObject itself; I need to confirm Obj, or the shared body, still gives the torch those, or the book and zone logic could behave differently. A null saveEvent should probably make Saved do nothing, but I want to confirm it doesn't register an empty save key. Moth still attaches BookSequenceTarget afterwards and reads ActivateableElemental into mgr.torches, which is unchanged.

A test should check that Moth's torches sit on the "Torch" layer at the expected positions, start unlit, carry BookSequenceTarget, and fill mgr.torches. It should check that Fable's torchPrefab is on "Torch" and starts lit, and that neither boss's torches write save state.